The image-inserting loop in the Excel extension uses underscore-prefixed local variables that break our naming conventions. It also computes a height value that is never used, because the picture is square and sized by cell width. Tidy it without changing behaviour.

Today the loop finds each placeholder cell and reads Left, Top, Width and Height into _left, _top, _width and _height. It then calls sheet.Shapes.AddPicture with the width for both sides, so _height is dead. The underscore prefix reads like a field name, which is misleading for a local. I rename the locals to left, top and width and drop the height read entirely, since the comment already says the picture is square. I keep the height argument as width rather than switching to the cell height, because that would change the output.

Nothing else in the loop changes. The picture is still embedded rather than linked. The placeholder is still cleared so FindNext moves on and the loop ends. This is part of a wider cleanup of redundant code, such as the unneeded casts elsewhere. A test, if any, only needs to confirm that pictures still land at the cell's left and top, square at the cell width, and that the placeholders are cleared.